Purchase recovery can hang. When the app restarts with paid store purchases that were never consumed, it replays them to the payment server. If the server refuses one of them, for example because it already confirmed that transaction in an earlier run, or if the request fails outright, the recovery is never reported as finished. Anything waiting on `RecoveryComplete` keeps waiting. Recovery should end exactly once after every recovered purchase has had an answer, whether the server accepted it or refused it. A purchase made afterwards must count as an ordinary buy, not as part of the recovery.

In the payments service, `_pendingTransactionsCount` holds the number of recovered purchases still outstanding. Zero means no recovery is running, and that is how a normal buy is told apart from a replayed one. The update-transaction handler only counts down on the success branch, after the server confirms. When the response has a non-zero `ResultCode`, or the web request itself errors, it calls `CompletePurchase(false, ...)` and returns without touching the counter. The comment beside the decrement even says that a failed update never decrements it. So a single refused purchase leaves the counter above zero for good. `RecoveryComplete` never fires, and later buys may still be treated as part of the recovery.

The fix is to treat "answered" rather than "confirmed" as the point where a recovered purchase is done. I will count down on both failure paths as well. The guard will be `_pendingTransactionsCount > 0` before decrementing, so that a failed ordinary purchase, which happens while the counter is zero, cannot push it negative or fire a spurious completion. I will fire `RecoveryComplete` only when the count reaches zero. I could instead move the decrement into `CompletePurchase` or hoist it above the result check. However, the success branch has its own early return before its decrement, and I don't want to change which successful paths count. Mirroring the existing decrement on the two failure paths keeps that logic intact. I will also update the field and decrement comments to say "answered".

The test drives this end to end against the fake web server and store. It creates two transactions for different payment options and pays both in the store without consuming them. It confirms only the first on the server directly, so that replaying it is refused. It then calls `RecoveryPurchases`, lets frames run, and asserts that `RecoveryComplete` fired exactly once and that the coin balance has the expected value. Next it buys an offer through the lobby and asserts that the balance rises and the recovery count stays at one. That pins down both the single completion and the separation of later buys.

The test needs `CreateTransactionResponse` from the payments dto namespace to read the ticket out of the server's reply, so the file gains that using. I still need to check the expected balances against how the fake server credits coins, and which offer index the later buy hits.